Two log-building blocks in this file use generic local names: `list4` for the collection of duplicated names, and `text` as the loop variable. They differ from the neighbouring block, which already uses `duplicateNames`. The names should say what the values are, so the duplicate-name logging reads the same in both places. Logged output and the collapse that follows must not change.

The first block groups `list` by the MSIX name through `DelegateCache.Instance.GetMsixName`. It keeps the groups that `HasMultipleMsixItems` accepts, projects them with `GetMsixGroupKey`, and stores the result in `list4`. If `list4` is non-empty, it writes a header from `ResourceStringTable.GetString(93182)` and then one line per entry to `ClientLog`, and after that collapses `list`. The later block, which works on `attachItems`, already calls its collection `duplicateNames`. Both blocks use `text` for the loop variable. I'll rename `list4` to `duplicateNames` and the loop variable to `name` in both places. That way the two blocks read as the same pattern, and a reader can see that the list holds names shared by more than one item, not items.

The two `duplicateNames` variables probably sit in separate scopes, because the second already exists further down without clashing. I still need to confirm the new one in the first block doesn't overlap the later declaration or shadow anything in an enclosing scope. Otherwise the compiler rejects it. `name` also has to be free in both loops. Other files in this pass get the same kind of renames, so this fits that effort. There is no behaviour change. A test or a check of the log output should confirm that the header and the per-name lines stay the same, and that the collapse of `list` and `attachItems` keeps one item per group as before.